When writing a downloaded update file fails, for example because the disk is full, the error is only logged. The download keeps going and is then reported as finished, so the client thinks the update is complete when files are missing or broken. The loop can also spin forever once the connection ends with an incomplete packet left in the buffer. A failed write should stop the update without reporting success, so the next start can resume it.

Right now `writeToFile` catches every exception, logs it with `Debug.LogError` and returns normally. `customer` then carries on as if the packet had been saved: it advances `m_LastDownLoadOffset` and resets `state`. `update()` eventually sets `UpdateFinished`, calls `Destroy()` and dispatches the completion callback. A second problem is the loop condition `!m_Finished || rd.length() != 0`. Once the transfer is finished, leftover bytes that never form a whole packet mean `customer` consumes nothing, so the loop never exits. `update()` also dereferences `rd` without checking it, so a null `rd` will crash.

I'll have `writeToFile` rethrow after logging. The catch in `customer` sets a failure flag and returns before the offset advances. `update()` checks that flag in its loop condition, and after `Destroy()` it returns early, skipping the completion dispatch. That keeps the saved offset pointing at the file that failed, so the next run resumes there. It seems to be saved on each pass through the loop, though I should confirm that. I prefer this to a boolean return from `writeToFile` because the exception path already exists and the callers need no new plumbing. For the stall, I compare `rd.length()` before and after `customer`. If the transfer is finished and nothing was consumed, I break. I also return early when `rd` is null. A test should simulate a throwing write and check three things: no completion callback fires, the offset is not advanced past the failed packet, and a finished stream with a truncated tail ends the loop.